If a map finishes loading after the connection to the server has already been given up, the player is left in a dead map with no way back. In that case the game should return the player to the login screen and clear the displayed map.

At present the end of a map load, where DisplayGround's CloseLoading runs, probably assumes Global.mInterClient is still alive. If the connection was dropped while the load was under way, nothing sends the player back to the login. The other side of the fix is the notification constant. Notifi.BackToLogin is a bare 20060 today. I am changing it to LocalMsgType.BACKLOGIN so that posting it reaches the UI hub's real back-to-login handler, whose value says whether to sign in again. Otherwise the message could go to a number nobody listens on. I still need to check that the load-end path posts this notification when mInterClient is null.

The test reproduces the race in order. It enters a map over a LoopbackClient and waits until DisplayMap.mTarget is set. It then nulls Global.mInterClient as if the connection had been abandoned and calls CloseLoading, the way the map's load would end it. It closes the login first, so it can then assert that a LoginPanel exists again and that DisplayMap.mTarget is cleared. That shows the stale map was torn down and the player did not just get a login panel on top of it.